The tracked-position type is a sealed class tied to Windows Runtime metadata attributes, so nothing can derive from it or treat it as an ordinary public type. We want a plain public position type. Positions read back from the tracking file should be a concrete internal type derived from it, with callers still getting the same public sequence.

Today GetTrackedPositions opens the tracking log with OpenIfExists, so an empty log yields an empty list. It parses each line's latitude and longitude from parts[1] and parts[2] with XmlConvert.ToDouble, and adds a new GpsTrackingPosition to a List<GpsTrackingPosition>. Elsewhere, GpsTrackingPosition becomes a public, non-sealed base with protected setters and a protected parameterless constructor. The attributed sealed partial class becomes an internal GpsPositionSnapshot deriving from it, and the snapshot also gets a public three-argument constructor.

So the reader should build snapshots. I type the list as List<GpsPositionSnapshot> and construct GpsPositionSnapshot(timestamp, latitude, longitude). The method keeps returning IEnumerable<GpsTrackingPosition>, which works because IEnumerable<T> is covariant over reference types. Keeping the list typed as the base would also compile. The snapshot's constructor sets DateTime, Latitude and Longitude through the protected setters. A test should check that each returned item carries the parsed timestamp and coordinates, is assignable to GpsTrackingPosition, and that an empty log still gives an empty sequence.